Inside a method body there is a comment about redundant chunk iteration that is wrapped in XML-doc-style issue markup (an issue tag with area "terrain" and number "4", on triple-slash lines). Documentation tooling and IDEs do not expect doc markup inside a method, so it may be flagged or produce warnings. The note should read as an ordinary code comment with the same wording.

Inside the loop over parts, after `part.GetContainingBlocks(CaveChunkDimensions, containingBlocks)`, there is a triple-slash block. It opens an issue tag with area "terrain" and number "4" and explains two things: parts and their containing blocks are re-iterated redundantly to get around slow voxelisation, and this logic is tied to CaveBlockData.CaveChunkSize so that other cave systems don't see it. Doc comments only mean something on declarations. Here it is just noise, and some analyzers or documentation generators probably warn about it.

I will turn it into two plain `//` lines and drop the issue tags. I keep the explanatory text word for word, including the existing "rundundantly" typo, so that only the comment form changes. This way nobody has to decide how to track the issue elsewhere. Nothing else in the file uses that markup, and no behaviour changes, so there is nothing for a test to check beyond the project still compiling cleanly.